A field built from a written buffer does not hold the bytes that were written. Its character view is wrong, so written subfields cannot be read back, and bytes of 0x80 and above are at risk. Errors from a later step are printed but swallowed. Fields should round-trip faithfully, and failures should reach the caller.

The constructor copies `genBuffer.Data` into `m_dataStream` and then sets `m_data` from `genBuffer.Data.ToString().ToCharArray()`. If `Data` is a stream, `ToString` probably gives the object's type name, not its contents. So the character view that the converters parse has nothing to do with the field, and the byte array and its size are never filled here. I take the bytes with `ToArray()` before `Close()`, record their length, and build `m_data` by widening each byte to one char. I don't decode through `Encoding.Default`. The BI16 converter now writes raw bytes, and on read it casts each char straight back to a byte. Any real decoding could merge, drop or replace bytes of 0x80 and above, so `m_data` would stop lining up byte for byte. Widening keeps the char count equal to the byte count, which also holds for an empty buffer.

Separately, the catch block that prints "!!!!!" and the exception then carries on as if nothing happened. I rethrow after logging so the caller sees the failure. The printed output itself stays as it is. Callers that counted on the silent swallow probably need a look. A test should write a BI16 value of -1 (bytes FF FF) into a field, rebuild the field, and read back -1. It should also check that the char view has the same length as the byte array, and that the failure path now throws.